A ranked score sent to the ranking server does not survive a server restart, and it is not listed when another player starts a fresh run. Submitted scores should be kept by the server, so the player's rank and score are still there after a reboot and are seen from other devices.

The test suite already submits scores through RankingManager.Instance.SetMyScore and checks ranks within one session. Nothing so far checks that the ranking's rows outlive the process. The failure is likely that the server holds rows only in memory, or keeps them somewhere that every test shares. The server side needs a look to confirm that. I want the rows written to a folder, so that after Player.Exec("quit") and Player.Boot(null) the booted game reads back MyRank with rank 1 and score 3000. A second StartRun should then see "Bob" in TopRanks.

Keeping rows on disk means one test could leak data into another. So every test gets its own folder through an assembly-wide BeforeAfterTest attribute that sets Player.ServerPath to a fresh temp directory under a new Guid. This fits the rule already in place that tests run one at a time, since engine state is static. The test should show three things: the send succeeds, the rank and score persist across the reboot, and a new run lists the name.